When a purchase return challan is modified, its product-wise tax rows are not rewritten for companies whose tax type is "PROD", even though saving the challan writes them. Removing a line on edit therefore leaves stale tax totals, so modifying a challan should recalculate its tax row like a save does.

On the challan path, MODIFY rewrites the challan header and detail. It then calls ModifyProdWiseTaxExcChallan only when GeneralClass.CompTaxType equals "BILL", and the comment above that line records the same rule. The challan's save writes product-wise tax and excise under "PROD", so the two paths disagree. A PROD company that edits a challan keeps the old tTaxPurRetCh figures. The condition is simply wrong. I'll change it to "PROD" and update the comment to match, rather than calling the routine unconditionally, which could write product-wise rows for BILL companies. The other branches of MODIFY still need a look for the same mistake.

The existing modify test removes row 1 straight from the grid's Rows, which probably skips the form's own recalculation. I'll select a cell in row 1 and call DelRow instead, then MODIFY. Besides the detail and ledger counts of 1, the test should check that tTaxPurRetCh holds TAX70001 with amount 16.00 and tax 1.92 for the one remaining line.